This model file declares its own file-level alias for the random number type, so three method signatures say one name while the rest of the code says another. That makes the signatures harder to read and search, and it differs from how the type is written elsewhere. The file should refer to the random type by its real name everywhere, and behaviour should not change.

At the top of the file a using-alias maps the name URandom to UnityRandom. Three signatures use that alias: the public LoadNewSymbolCollectionFromReelsData, which takes the generator together with the per-reel weight data and a reel id, and the private GetStartReelPosition and SetupSecondaryReels. Reading one of these signatures means going back to the header to find out what URandom is. A text search for UnityRandom also misses these three call points. The alias adds nothing, since the real name is short and unambiguous.

I'm removing the alias and writing UnityRandom directly in all three signatures. The other option is to keep the alias and spread it further, but that would deepen a file-local convention instead of removing it. An alias resolves to the same type, so callers compile unchanged and the public method's signature is the same to them. I still need to check that nothing else in this file spells URandom, because dropping the alias would make any such use fail to compile. Methods further down that take or pass the generator are the likely places. Since the type and the logic are unchanged, a test only needs to confirm that the project builds and that the existing reel-loading tests still pass.